The selected-NPC list builder uses a single-use local to hold each matching entry from the campaign NPC data before adding it to the return list. It's pointless noise. Simplify it to add the entry directly, matching the same cleanup being done elsewhere, with no change in behaviour.

Inside the loop over CampaignNPCsAllJSON.NPCAllData, when ActiveItems has the character's name as a key and its value is true, the code copies the element into a local named entry of type DS_CharacterSingleJSON.DS_CharacterData. It then immediately passes that local to ReturnList.Add. The local is never read again, so it only adds a fully qualified type name and one more line. Adding NPCAllData[i] directly produces the same list contents in the same order. The element type is whatever NPCAllData holds, so no conversion is lost.

I'm applying the same inline-the-temporary cleanup to the language selection loop and to GetPickList, so all three read alike. The guard condition stays untouched, including its repeated dictionary lookups. This isn't the place to restructure that. Any existing test of the selection output should still pass without changes. A useful check is that only names mapped to true in ActiveItems come back.